Saving a functional seat area (FSA) run gives an incomplete result. After the second test, the screen shows the seat area and a set pressure, but no reseat pressure, no deviation from the expected set pressure and no pass/fail verdict, so an FSA run cannot be judged like a normal test. Test B's readings should be expressed as pressures on the derived area, so that every result is filled in and saved. Separately, starting a test over during the ramp leaves the hydraulic output driven and keeps the set/reseat cursors from the previous run. Both should be cleared.

Today btnSaveFsa_Click takes test B's force at intMetingNrLine1 and computes the area from the two forces and process pressures. It then shows the area in o_functionalseatarea and writes p_confirmedsetpressure, as floatFsaProcessPressureA + floatFsaForceA / (0.1 * area), before saving. Nothing else is derived. The reseat, the set pressure deviation label and the verdict are never produced. Test B's measurements already hold force in column 1. With the area known, each reading maps to an equivalent pressure of floatTestValue3 + F / (0.1 * area). At the opening point that gives p_B + F_B/(0.1A), which is algebraically the same set pressure as the formula from test A.

So I won't hand-compute each label. I'll fill column 2 of every measurement with that equivalent pressure and call SetResults(). Then the FSA path goes through the same set, reseat, deviation and pass/fail logic as an ordinary test, and Save stores all of it. I'll rewrite the summary comment to describe this. The cost is that column 2 is overwritten. For an FSA run it probably held only the constant process pressure, but I should check that nothing else reads it afterwards. A test should use inputs that give a clean area and a set pressure off the expected value. Test A at 5 bar opening at 2880 N and test B at 10 bar at 1980 N give 1800 mm² and 21 bar, which is 5 % over 20 bar. The test should assert a "5.00 %" deviation, "Failed", and stored set and reseat near 21. It has to set c_general.strPassed/strFailed so the verdict text is defined.

In the routine that restarts the test (clearing the flags and setting intProcessStep = 2), I'll call StopHydraulicControl() so a restart mid-ramp brings the analog output back to zero. I'll also zero both cursors' X and Y positions alongside the other reset values. A test should start over during the ramp and check that the last write to the output is zero.